Several UI tests answer a modal dialog by copying the same polling loop: a timer that scans the open forms for a visible dialog of one type, stops itself and then acts on it. This should live in one shared place, so each test states only what it does to the dialog.

In this test, a Timer with a 200 ms interval walks Application.OpenForms on each tick. When it finds a visible Esikatselu, it stops itself, unchecks cbxLasku, checks cbxLahete and clicks btnOK through AsiakasTests.Osa. The backup-restore test has the same loop for PalautaVarmuuskopio. Only the form type and the steps differ, so I am adding a generic static method on Viestit. It takes an Action<T> constrained to Form, builds and starts the timer, stops it on the first match and returns it, so a test can still hold the reference.

The method starts the timer itself. The restore test creates its timer before the setup calls and only starts it after AlustaLasku, so there the call has to move to that point and the variable starts as null. In this test the timer is started right before the Viestit block, as it is now. A test should confirm the options dialog is still answered, with Lähete on and Lasku off, and that the timer stops after one answer.